The support assistant's system report shows the wrong L2 cache size for the processor. WMI reports L2CacheSize in kilobytes, but the report treats the value as bytes, so the size appears about a thousand times too small. The report should show the true cache size.

In the processor section, the code reads obj["L2CacheSize"], parses it with long.Parse, and passes it straight to formatSize with false as the second argument. The comment above notes that MaxClockSpeed is in MHz. L2CacheSize, though, is in kilobytes, and there is no conversion before formatting. If formatSize takes a byte count, which the current output suggests, a 512 KB cache shows up as about half a kilobyte. The simplest fix is to multiply the parsed value by 1024 at the call site so formatSize gets bytes.

I'm not changing formatSize, because it probably formats other sizes that already arrive in bytes. I still need to check what its bool flag does. A missing property still throws and ends the processor section at the catch, as before. A test should feed a known kilobyte value and check the displayed size, for example that 512 appears as 512 KB rather than as bytes.